The relief valve specification window no longer builds. Its hand-written code part declares the form's controls and working fields again, even though they are also declared in another part of the same class. Its curve graph property also returns a graph type that does not match what the shared curve-data interface now expects. The window should compile with each control and field declared exactly once. Its graph accessor should satisfy the interface so the shared curve and optimization code can keep driving it. Event wiring, accessibility and run-time behaviour must not change.

Right now the code part of the partial ReliefValveForm class opens with a long block of control declarations. It has TIM_ButtonFlash, the elevation, pressure and temperature inputs, the name, same-as and custom-list combos, the loss and constants grids, GRA_Curve, the panels, the split edit buttons and the remote-sensing labels. All are WithEvents, with a mix of Public and Friend access. Under "Specwin Common Data" it also holds working state: mvarFormUsage, FormJctObj, HighlightOn, LoadFlag, the jump and current index fields, TempRawDataObj, RawDataFileName and ButtonFlashCount. "Plot Grid" holds GRD_Cv_Xt. Separately, cGRA_Curve is declared As AFTGraph and Implements iSpecWinCurveData.cGRA_Curve.

There are two causes. First, these members are probably declared in the form's other partial part as well, most likely the designer part. Declaring them in both parts of one class gives duplicate-member errors, so the code part has to stop declaring them. Second, the shared JUNCTION module now declares iSpecWinCurveData.cGRA_Curve as RENVEVIAGraph rather than Northwoods.Go.RENVEVIAGraph. An Implements clause needs the exact return type, and AFTGraph does not match it.

One option is to keep the declarations here and delete them from the other part. I prefer to drop them from the code part. Designer-managed controls belong next to InitializeComponent, and the designer regenerates that file anyway. The state fields can sit in the same place so the class keeps a single declaration of each. For the graph, I change the property's return type to RENVEVIAGraph instead of changing the interface back. The interface is shared by every form that implements it, and changing it back would break those forms. Because FormUsage still reads and writes mvarFormUsage and cGRA_Curve still returns GRA_Curve, I have to confirm that both exist in the other part. I also need to confirm that GRA_Curve's declared type there is RENVEVIAGraph or converts to it.

Edge cases come from what each declaration carries. Every control referenced by a Handles clause must stay WithEvents, or those handlers stop compiling. Access levels have to carry over unchanged. Public fields such as TXT_Elevation or BTN_OK may be used from outside the form, and Friend ones such as the AFTButtonSplit buttons and the LBL_DisableInfo labels should not widen. The XML comments on mvarFormUsage and HighlightOn explain real rules. One says FormUsage must be set through the property so the global edit tab rule applies. The other says HighlightOn is only tested for being nonzero. Those comments should travel with the fields. The "Plot Grid" region ends up empty, which is harmless.

Other files need to agree. In JUNCTION, the iCommonJunctionForm combo accessors move from RENVEVIAComboBox to AFTComboBox, which matches the AFTComboBox fields this form uses. I still need to check that this form's cCMB_* implementations already return AFTComboBox. OutputPreferenceForm has the same duplicate-declaration problem and gets the same cleanup. CommonControls now tests for RENVEVIAGrid instead of AFTGrid, so any grid control on this form should be checked against that type. Any other form implementing iSpecWinCurveData needs the same cGRA_Curve return type.

For verification, the main check is that the project compiles with no duplicate-member or Implements mismatch errors. At run time, opening a relief valve window should still load the specs, draw the curve in GRA_Curve, and flash the button via the timer. The OK, Cancel, Jump and split edit buttons should still respond, which shows the WithEvents wiring survived. Code that reaches the graph through cGRA_Curve, such as optimization and curve-fit paths, should still get the same control instance.